The alarm popover misbehaves in several ways. When remote content hasn't loaded yet, the alarm doesn't actually wait for it, so a server item can lose to the fallback. Picking a random clip can hang forever when every candidate shares the previous clip's title, for example a server copy of the bundled snooze sound. A random audio alarm with nothing to pick crashes instead of keeping its popover. A repeated alarm replays remote content even when offline. Closing the popover leaves the media player and wake lock held. Alarms should ring reliably and never freeze.

When remote content is needed and the session has none, the popover calls GetRemoteMediasAsync and then, if getRemoteMediasTask isn't complete, calls Task.Delay(5000). That call is neither awaited nor waited on, so it builds a delay task and throws it away, and execution goes straight on to read Session.RemoteContent. That is why a server item only wins if it was already cached. Calling getRemoteMediasTask.Wait(5000) blocks for at most five seconds and returns as soon as the fetch finishes. A test should start the server only after the app starts and check that the remote MobileContentUrl plays when the alarm rings. There are three places with this pattern: the snooze branch, the random-media path and the explicit-media path. All three need the same fix.

The "don't repeat the previous clip" loops guard with medias.Count > 1 or snoozeMedias.Count > 1. Then they spin while the chosen title equals the previous title. Count doesn't say whether any other title exists. If the list is the bundled snooze clip plus a server copy called "Laughing", both match prevSnooze.Title and the while loop never exits. The right guard is whether any item has a different title. So I'm using snoozeMedias.Any(s => !s.Title.Equals(prevSnooze.Title)) and the matching Any over medias against Session.PrevAlarm.Title. That condition is exactly what the loop needs to terminate. One of the old guards also tested Session.PrevAlarm != null twice; the rewrite drops that. A test should tap snooze twice with only same-titled clips and check that the tap returns and one of the two plays.

For a repeated alarm that isn't the first ring, chosenMedia is set straight to Session.PrevAlarm. If that is remote and the network is down, the alarm will probably just fail and run into the timeout. I'll keep PrevAlarm when it IsLocal or MyGlobals.networkState is NetworkInfo.State.Connected, and otherwise fall back to defaultMedia. That matches how the rest of the method already treats defaultMedia as the offline fallback.

At the end of selection, timeElapsedMessage reads chosenMedia.IsLocal unconditionally. A random audio alarm with no non-default audio can reach that point with chosenMedia null and throw. I'll add a null check so the popover survives and whatever "no audio content" notice the caller shows can stay visible. With null the message becomes the weak-connection text. I still need to look at whether later code such as PrepareMedia copes with a null chosenMedia.

The volume setup computes 1 - Math.Log(maxValue - x) / Math.Log(maxValue) with both at 100. That is Math.Log(0), negative infinity, so mediaSoundVolume becomes positive infinity. Setting x to 99 makes the log term zero and gives a volume of exactly 1. That is the full, undistorted level the comment asks for.

In cleanup the player only has its Error handler removed; it is never released, and the wake lock is never let go. I'll call player.Release() there and release wakeLock when it is non-null and IsHeld. The IsHeld check avoids an exception from releasing a lock that was never acquired. Alongside this, the snooze media service should release its player on completion, and the scheduler should use exact, idle-permitted alarms on M and later so alarms fire on time. A test for a deleted alarm's snooze should confirm that no popover opens and no wake lock is left held.